The factory picker's code is hard to read. One local variable, rowfilter, holds the factory id pulled from text like "[F01]Main", but its name suggests a row filter, and there is a redundant cast on a value that is already a string. The naming should say what each variable holds so the control is easier to maintain, and behaviour must not change.

When the drop-down opens and Text is not empty, the control takes the characters between the first character and the first ']' (so "[F01]Main" gives "F01"). It stores them in a local named rowfilter and then walks myDataGridView1 to make the first row whose first cell matches the current row. Nothing is ever filtered, so the name is wrong. The intent is clearer as factoryId, which matches the FactoryId property nearby and the buyerId naming in the sibling buyer picker. In the id setter, value is cast with (string) even though it is already a string, so the cast is just noise.

I'm only renaming a local and dropping the cast. The extraction guard (closeIndex > 0), the loop, and the early returns for DesignMode and empty values stay exactly as they are, and no callers are affected. A test should check that Text "[F01]Main" still selects the grid row with "F01". It should also check that Text without ']' still makes no match against a non-empty id, and that setting an empty id still leaves Value untouched.